The bootstrap loader base class has several typos in its XML doc comments and one in a parameter name. The comments read "egin erase full nvm", "ead out of memory", "Nack and Nad" and "DOwnload", and SendEOT takes a parameter called "kength". These show up in IntelliSense and generated docs, so the comments and that parameter name should read correctly.

The base loader class has virtual methods such as EraseFull, the memory read routine, the NAC/NAD programming routine, the download routine and SendEOT. Their summaries have clear slips: dropped first letters ("egin", "ead"), a stray capital ("DOwnload"), and "Nack" where the parameter docs below it speak of nac and nad. SendEOT names its parameter "kength" in both the signature and the param tag. The base SendEOT just returns true and never uses the parameter, so renaming it to "length" inside this class changes nothing at run time. I am not touching the return tag's "sucess" this time.

The interface that declares SendEOT also says "kength". I will rename it there too, so the interface and the implementation stay in step for anyone reading them side by side. C# binds named arguments to the declared parameter name, though, so any caller that writes kength: will stop compiling. I need to search for that, and also check whether derived classes that override SendEOT use the old name. The change is limited to comments and one name, so there is no behaviour to pin down with a test. A successful build that finds no leftover uses of kength is the check.